Registering new assets and saving a bulk edit form no longer build against the reworked data layer and shared helpers. The asset-creation call, the form-creation call used by the edit form, and the per-asset transaction-log snapshot all have different signatures now. The registration and edit paths need to be brought in line so the project compiles and both flows work as before. Registration should still create the form and its assets in one transaction, and an edit form should still record a log snapshot for each asset.

Today the registration path calls AssetModel.CreateAssets with the asset list first and the context third. The edit path calls the form-creation overload with nine arguments. It also passes ProcessTypeID.Update as the enum straight into Asset.ToAssetTransactionLogWithoutNewFormID. The helpers have since changed. CreateAssets now takes context, form, user name, then the list. The edit overload of CreateAssetForm has gained a trailing parameter. The snapshot extension now takes a plain int processTypeId, matching how the rest of the data layer passes process types as ints. None of the three call sites fits any more.

The fix is mechanical. I reorder the arguments to CreateAssets and keep the same values, so it still runs inside the TransactionScope and only completes when the call returns true. I pass null for the new trailing CreateAssetForm argument. As far as I can tell the edit form has nothing to supply for it, and null should keep the old behaviour, though I still need to check what that parameter controls. I cast ProcessTypeID.Update to int. I could add an enum overload of the extension instead, but a cast at the call is smaller and follows the int convention the data layer now uses. The snapshot still takes _EditForm.TransferReasonID and UserID unchanged.

Other callers of these three members probably need the same treatment, so I should search the project for them. A test should check two things. Registration should still return the new form's ID and persist the assets only on success. Each AssetFormEditAssetItem should carry a transaction log whose process type is the Update value and whose reason and user match the edit form.